Callers of several status-effect and coroutine methods have to pass every argument each time, even when they want the usual value, such as no heavy variant for hamstrung or shaky hands. The ordinary case should not need those arguments, so calls stay shorter and less error-prone.

Right now ApplyHamstrungStatusEffect and ApplyShakyHandsStatusEffect in CharacterContainer both require applyHeavyVariantIn. Almost every caller probably wants the light variant, so the call sites keep passing false by hand. The same pattern runs across the codebase: SetCanEndTurn, ReturnControlToAI, PlayTrack and SearchForReachableTiles all take trailing parameters that usually carry the same value. I want to give these parameters optional defaults. That is simpler than adding overloads for each method, and it keeps existing calls that pass the values explicitly compiling and behaving the same.

For the two status effects the default is false, so a call with only delayIn gets the non-heavy variant. These are trailing bools, so the new defaults cannot clash with any parameter that follows. I still need to check that no overload exists that would make a shortened call ambiguous. A test should show that ApplyHamstrungStatusEffect(delay) acts exactly like passing false, and that passing true still applies the heavy variant.